Enumerating a channel collection through the IFdtChannelCollection interface currently yields dictionary key/value pairs instead of the channels. Callers iterating the collection expect IFdtChannel objects directly. Make that enumeration return the channels themselves, and keep the documentation accurate about which enumerator yields what.

Today IFdtChannelCollection.GetEnumerator returns m_channelsDic.GetEnumerator(), so every element a consumer receives is a KeyValuePair of the string key and the IFdtChannel. Anyone iterating through the interface and casting each item to IFdtChannel probably fails. The XML comment on the non-generic IEnumerable.GetEnumerator even claims that both enumerators yield pairs, so the pair behavior has been documented instead of fixed. I want the interface enumerator to hand out channels. The simplest route is to enumerate m_channelsDic.Values, cast to IEnumerable so the return type matches the non-generic IEnumerator.

I leave the plain IEnumerable enumerator returning pairs, since other code may rely on that, and I reword its comment so it only describes itself and points out that the interface enumerator yields channels. The sibling class with the same dictionary-based enumerator needs the identical fix. A test should iterate through IFdtChannelCollection and check that each item is an IFdtChannel and that the count matches the dictionary.